Every time the main start panel opens, the add-gold and add-best-gold buttons gain another click handler. After the panel has been reopened, one click runs the reward several times. Each click should grant its amount exactly once, however often the panel has been shown.

In OnOpen, MainStartMediator calls addGoldBtn.onClick.AddListener and addGoldBestBtn.onClick.AddListener. OnOpen runs on each open while the buttons persist, so every reopen stacks another copy of OnClickAddGoldBtn and OnClickAddGoldBestBtn. After n opens, a single click fires the handler n times. I could pair each AddListener with a RemoveListener in a close hook, but that is easy to forget and has to be mirrored in every mediator that wires buttons in OnOpen.

Instead I will bind through a helper on the UIMediator base, SetBtnFunc(button, action). It clears the button's runtime listeners and then adds the given one, so repeated opens stay idempotent and other mediators can use the same call. Clearing probably leaves listeners assigned in the inspector alone, but the helper needs a look to confirm it clears only the runtime onClick listeners it owns. A test should open, close and reopen the panel, click each button once, and check that Gold and GoldBest each change by exactly one award.